The in-page links in the generated HTML reports do not work. The contents links and the "Return to Top" links in the to-do, by-task and overview reports do nothing when clicked, because no anchor in the page has a name that matches them. Every link into a report should land on its section: Top, Summary, Status, Breakdown, the per-item breakdown rows, and the site, page and details sections. This matters because the reports are long and people move around them with these links. Each href="#X" in a report should find a matching name="X" in the same report.

Right now every anchor these report builders write puts a leading hash inside the name attribute. In this file that covers createHeader, createSummary, createStatus and createBreakdown: they write name="#Top", "#Summary", "#Status" and "#Breakdown". The rows for KEYWORDS_NEEDED, DESCRIPTION_NEEDED and each PrinevikDBSEOSetting do the same, writing "#Breakdown" plus the constant or the seo.KeyTable. A link of the form href="#Summary" looks for a fragment named Summary. The anchor is actually named "#Summary", so it never matches, and the browser stays where it is. The hash belongs only in the href.

I could add a second hash to each href so the two sides match. But that keeps invalid-looking names, and the link side is probably built in several places, so it is easy to miss one. It is simpler and more correct to drop the hash from the name side and leave every href alone. The rest of each name stays the same, including "Breakdown" joined to KEYWORDS_NEEDED, DESCRIPTION_NEEDED or seo.KeyTable. That means any links built from those same pieces should now match, though I still need to check that each href uses exactly the same string.

The same mistake appears in the sibling report classes, so I am fixing them in the same pass. The other breakdown and summary builder has the same Breakdown, Status, Summary and Top anchors, plus the per-page "Breakdown" + wp.KeyTable rows. The overview builder has the site KeyTable anchor, "top", "SiteDetails" + KeyTable, "WebPages" + KeyTable, "p" + page KeyTable, "Details" and "Websites". Case matters for fragments: one file uses "top" and another uses "Top". I keep each name's existing case and rely on the hrefs in each file matching it. That still needs a look, because a case mismatch would break the link just as the hash does.

A test should render the todo, byTask and overview reports. For every href="#X" it should assert that the same report contains name="X". That covers all links generically and will catch a missed anchor or a case mismatch between the two sides. It also stays correct if new sections are added later. I should check that the test fixture includes at least one page and one task, so the per-item and per-page breakdown anchors are actually produced.